There are private `DistanceScore` helpers in the category-management relativity scoring extensions and in the spatial ordering extensions. Nothing calls them. The scoring that actually matters is built inside translatable query expressions. The unused copies and the comments that go with them are misleading, so they should go.

In `RelativityScoringExtensions` there is a private `DistanceScore(meters, scaleMeters)`. It computes 1 / (1 + meters / max(1, scale)) and carries a doc comment describing that curve. As far as I can tell it is unused. That makes sense, because the doc comment on the method right below it says the query expression must stay translatable to SQL. A C# helper called from inside those lambdas would not translate, so the real scoring has to be written inline. The spatial extensions in the database layer have an identical private copy. A private method can only be used within its own class, so I only need to search each file for callers before deleting. I still have to confirm that no lambda there references it.

I prefer deleting both copies to merging them into one shared helper. A shared helper would invite someone to call it inside a query, which would break translation. While I'm tidying, the code generator also has an else branch that appends `string.Empty`, which does nothing, so I'll drop it. No behaviour changes, and a clean build plus the existing ordering and scoring tests should be enough to check it.